The viewer options page still reads and saves its values through two separate viewer-settings objects, plus an explicit save call. The other settings pages now go through the system client service, so this page is the odd one out. Its values may not end up where the viewer reads them, and two sources have to be kept in step. The page should load and store the refresh-on-selection flag, out-of-band mode, private free annotations, text-selection marking and the marking colour through that same service. It should use the names and defaults the viewer reads with, and the colour should still round-trip intact.

Today `GetSettings` takes `RefreshByListItemSelection` from `Services.SettingsManager.ViewerSettings`. It takes the other four options from `NFViewSettingsFactory.Instance.ViewerSettings`. The marking colour is held there as a drawing colour and converted with `AsMediaColor` for the WPF view. `SaveSettings` mirrors this: it writes back into both objects, converts the colour with `AsDrawingColor`, and then calls `SettingsManager.Instance.SaveNFViewSettings()` so everything is persisted together. The existing comment already admits the weakness: two sources must be kept in step whenever an option is added.

The export/import and document-management pages are moving to `SystemService`, which exposes typed getters that take a default and a `SaveSetting` that writes straight away. I want this page on the same footing, so that every settings page stores in one place under one naming scheme. I could keep the factory objects and just fix the single odd value, but that leaves this page tied to a persistence path the rest of the shell is leaving. The viewer probably reads these options by name through the same service, so storing them there is what makes a change on this page actually reach it.

Each option gets a named setting, referenced through `NFSettingName`, which means importing `Elvobex.Common`. The defaults passed to the getters must match what the viewer uses when nothing is stored. That is false for refresh-by-selection and true for out-of-band mode, private free annotations and selection marking; I should confirm those against the viewer code. The service has no colour type, so I split the colour into three integer settings for red, green and blue. The defaults are 255, 255 and 0, which gives yellow. On load I cast each part to a byte and rebuild the colour with `Color.FromRgb`; on save I write `R`, `G` and `B` as ints. The trade-off is that three keys must stay consistent. A stored value outside 0 to 255 would wrap on the byte cast, but only this page writes those keys and it always writes byte-range values.

There is no longer a single save at the end. Each `SaveSetting` call persists on its own, so the trailing `SaveNFViewSettings` call and its comment go. If one write fails partway, the earlier ones remain stored. That matches how the document-management page now behaves, and the field-by-field mirroring comment on `SaveSettings` still holds.

I also need to check whether anything else still reads these options from `NFViewSettingsFactory` or from `Services.SettingsManager.ViewerSettings`. Anything that does would now see stale values. The viewer's own reading side should use the same names and defaults, and any code that relied on `SaveNFViewSettings` being triggered from here needs a look.

A test in the style of the new settings-groups tests should pin this down. A fresh page must show the viewer's defaults, including a yellow marking colour. After changing the values and saving, the stored dictionary must hold the three colour parts and the booleans under the viewer's names. A second page instance must read the same colour back. The test harness currently answers only `GetStringSetting`, `GetBoolSetting` and `SaveSetting`, so it probably needs a `GetIntSetting` answer as well.